The watchdog and hint-recommender helpers reach their native libraries only through an intermediate Tizen.Native wrapper layer. The call sites should bind straight to the native libraries (libsmart-deadlock.so and the hints-recommender library). That way these apps do not depend on that wrapper existing.

At present WatchDog's smart_deadlock_register_watchdog_service(int) and smart_deadlock_watchdog_notify() are private static expression-bodied methods. They forward to Tizen.Native.SmartDeadlock, as does the Sidebar copy, and the CNCapsule hint helpers (prediction, releaseVoiceHint) do the same through Tizen.Native.HintsRecommenderApi. I want each class to declare its own P/Invoke entry point instead, so the wrapper layer drops out of the path. I am keeping the same method names and signatures, because the code in this class that calls them then needs no change. In this file I fully qualify the DllImport attribute as System.Runtime.InteropServices.DllImport, so I don't have to touch the using directives.

The library name "libsmart-deadlock.so" has to resolve at runtime on the device. The exported symbol names must match the method names exactly, since I set no EntryPoint. A load failure would now show up as DllNotFoundException or EntryPointNotFoundException on the first call, so I should check how the timer callback handles exceptions. A device test should pin down two things: registration returns successfully, and notify gets called on each TIMER_WATCHDOG tick.